The offline window (used when no device is connected) has no way to look at chiller compressor operation status monitoring runs that were already stored in the main database. Users of editions that support the monitor need to open that list offline and see each stored run with its date, comment and request ID. Editions without the feature, such as Simple, should not offer it.

The offline main form builds its toolbar and grid context menu through AddCommand. Each call takes a name, an image, a text, an enabled flag (fixed to true for Delete and Exit, otherwise taken from the edition's offline-main function object), and an action. Mail is the last real command before Exit, and nothing in the form reaches stored chiller compressor results. The edition interface IFunctionOfflineMain needs a new CanChillerCompOperationStatusMonitor query. Every implementation then has to answer it: yes for Normal, no for Simple. That part still needs a look across all the edition classes.

I'm adding the command "ChillerCompMonitor" before Exit, gated by that query. It has no image resource, so I pass null. I'm reusing the existing CompMonitorListForm rather than building a new list. I construct it with a ChillerCompMonitor bound to MainProcess.mtNetLibrary, and the second argument is true, which I take to be non-communication mode. I show it modally inside a using block so it is disposed.

A test should switch the edition to the foreign Normal offline main and store a run with a unique request ID and a comment. It should then press "ChillerCompMonitor" and confirm that the grid row carries that ID in its Tag and the comment in the second cell. Afterwards it must restore the original edition.